The runtime smoke check has drifted from the demo it is meant to exercise. It still expects the old overview component. Its three route probes (the 9 km diagonal, the Kotkansaari report and the S-57 detour) call the low-level route finder on the marine routing graph alone, not the voyage planner the app uses. The land-diagonal probe reads the wrong vertex axis. Nothing checks whether light sector lines are actually drawn. The check should test what users actually get, so that a pass means the shipped routing and chart rendering really work.

Right now `RunChecks` takes a `KotkaOverview`. The sibling partial holding `CheckUnified` already takes an `AisGulfDemo`, so this signature has to match it. The route probes build their own call to `RouteFinder.Plan`. Each one converts the Unity start and end points with `GeodeticPoint.FromUnity` and passes `overview.Marine.Data.routing` together with the routing hazards, the land set, a confirmed vessel and `RoutePreference.Direct`. That exercises the search core on the ENC routing grid only. Waterway data never reaches it, and neither does any step the voyage layer adds. A user's voyage probably takes a different path, so a green run here says little about what a user sees.

I'll send all three probes through `VoyageRouting.Plan`. It takes the whole marine data set and `overview.Waterways?.Data`, and it accepts Unity positions directly, so the `FromUnity` conversions go away. I use the null-conditional on the waterways because that layer may not be loaded, and a missing layer should mean planning without it rather than a crash on the worker task. I pass 0.5f as the numeric argument, and null for the two optional parameters before `routingLand`. The hazards, the land set, the vessel and the Direct preference stay as they are. I could keep `RouteFinder` and also feed it waterway data, but then the smoke check would copy the voyage layer's wiring and could drift from it again. The timeouts and the logging around each task stay the same: 120 s for the first plan, 240 s for Kotkansaari and a 120 s deadline for the detour. The logging reads `SearchAttempts` and `Message` from the result, so I still need to confirm that the voyage result exposes those same members.

The land-diagonal probe computes triangle centroids from `landData.vertices`. It puts `.x` in world x and `.y` in world z. If the land mesh stores its horizontal position in x and z, with y as height, the centroid z ends up being a height. The filter for points more than 5000 m from `sea` and to its west (negative x offset) then works on nonsense, and the chosen destination may not lie on land at all. I'll read `.z` for all three corners and correct the comment to match. I should also check that the land data builder really writes xz, because that is where the wrong-axis bug probably came from.

For sector lights I want a small predicate, `SectorGraphicsDrawn`. It goes through every `ChartLightObject` and returns true if any of them has a child `MeshRenderer` on an object named "Sector chart lines" that is enabled and whose mesh has more than zero vertices. Labels must not count, so I match on the exact name, not on any renderer. `GetComponentsInChildren` skips inactive children by default, which covers the "active" part. A missing filter or mesh falls through the `?.` chain and counts as not drawn. Unity's overloaded null does not go through `?.`, though, so a destroyed mesh is a possible edge case to keep in mind.

The partial that holds `CheckUnified`, `CheckCharts` and `CheckWorld` is already left out of the build. The other partial is renaming its summary types and its `re` helper to `Require`. Everything has to compile together under the new overview type.

A test should confirm that the Kotkansaari pair never produces a route that crosses land through the voyage planner. It should also confirm that the detour pair finds a water route, that the diagonal destination falls on land west of the origin, and that the sector predicate goes false when the line renderers are disabled or when only labels are present.